The X axis class in the WinForms charting library refers to many members by names that no longer match their declarations. This affects helper methods on the axis, series and chart, a label font field, an enum value for bar stacking, a point-type enum, and an empty-collection helper. As a result the file probably does not build, and nothing that depends on it can be used. I want every reference brought in line with what is actually declared, with no change to how the axis measures, lays out, scrolls or drops old data.

The axis code works through many helpers. It computes tick spacing and then ticks from a minimum step, picks a time format for the visible range, and measures label extents with a projection helper. It raises the range-changed event inside the scrolling branches and, when dropping old data, trims series and raises each series' old-data-dropped notification. Many of these calls use short names such as rimya, rimyc, rimyg, rimxx, lbogn, lvucu, bdpla and dmxuf, which do not match the members those types now declare. They resolve to descriptive names instead: CalculateTickSpace, CalculateTicksFromMinStep, GetTimeFormatByVisibleRange, RaiseRangeChangedEvent, FreeDrawData, GetCursorSnapYPos, GetDrawDataEdgeCoordinate, ClipGeometriesAtX, ShiftDrawDataToAxisPosition, the various RaiseOldDataDropped methods, and Tools3D.MaxProjectedExtent for the label extent.

The root cause is drift between this file and the declarations it depends on. Some references point the other way: the statistics member on block and polygon series is nauck, not nvjwr. The LineCollection refresh is muagi, and the LiteLineSeries and BlockSeriesBase first-X lookup and drop notification are uwnvw and uwnvi. The chart's right margin used in CoordToBeginAxisValue2 and CoordToEndAxisValue is lmtkr rather than oapcs. The units caption type passed to AxisXTitle has to be global::gtaxp.mytnh. These names are unclear, but they are what the other types expose, so I match them rather than rename across the project.

Some fixes concern types rather than methods. The label font field is m_labelsFont, not m_labelsFontColor, and it is a TextBoxLook. I update it both in the label-size measurement, where both DIP branches still make the same call, and in the client-size calculation. The bar stacking check compares against BarsStacking.None, which I take to be the unstacked value the side-by-side spacing formula was meant for. The m_pointsType comparison in the drop-old-data paths becomes PointsType.Points. The null-coalesced foreach loops over Y axes, bar series and scale breaks use Enumerable.Empty<T>(). That needs System.Linq in scope, which I still need to confirm among the usings.

I considered adding shim members under the old names so this file could stay as it is. That would add a second name for every helper and hide which one is real, so I point the call sites at the declared names instead. I also avoid changing behavior. The argument order, the keep-level and three-range thresholds in DropOldData, and the flag bit set when revivedFlag comes back true all stay the same.

Some edge cases need care. The stacking enum change is the one place where the meaning could shift, so I want to confirm that None is the value under which bars sit side by side and that no separate side-by-side member exists. The point-type check has the same risk. If PointsType.Points is not the mode the old comparison intended, old-data dropping for PointLineSeries changes silently. Other files in this change also align field names and segment properties in the WPF axis and layout code, and the remaining unshown files probably carry the declarations these names now target.

A test should first pin the build. Beyond that, it should check that the tick count and label format for a fixed range and pixel length are unchanged. It should check that DropOldData with bar grouping by location trims values before the minimum and raises the dropped notification with the prior first location. It should check that scrolling past the maximum raises the range-changed event exactly once per step. It should also check that CoordToEndAxisValue maps the plot's right edge correctly using the right margin.